In the Arkanoid shuttle code, the method that maps mouse x to the shuttle's desired position keeps its intermediate result in a variable named `tmp`. The name says nothing about what the value is. It should have a descriptive name so the mapping and clamping read clearly, with behaviour left exactly as it is.

The method scales the mouse x across the panel width to the range the shuttle's left edge can reach. It computes (GameFieldSize[0] - mShuttleSize[0]) * x / OGLPanelWidth and stores it in `tmp`. If that value plus the shuttle width reaches or passes the field width, desiredPos is set to the rightmost legal position. Otherwise desiredPos takes the computed value. The only problem is the name `tmp`: it is read twice, and the reader has to decode what it holds. I rename it `newPos`, a local name, so nothing outside the method changes.

I leave the logic alone on purpose. That includes the >= comparison, the integer division and the missing left-edge clamp for negative x, which the existing comment already documents. Changing any of that would be a behaviour change and belongs in a separate task. No new test is needed, because the value and branches are identical. Any existing test of desiredPos, such as 400 on an 800 panel giving 250, should still pass.